Two logon paths in the data layer write the POST body to the web request and read the XML reply, but they never dispose the request stream, the HttpWebResponse or the StreamReader. Responses that are never closed keep their connections held, so repeated logons or re-logons after cookie expiry can exhaust the connection pool and start hanging or timing out. Both paths should release these resources deterministically as soon as they are done with them, even when an exception is thrown. The logon behaviour itself and the parsed result must stay the same.

In both logon blocks the code sets the request's CookieContainer from model.Additional_cookie and calls GetRequestStream. It writes PostData, calls GetResponse, wraps the response stream in a StreamReader with UTF-8 and reads it all into resxml. None of those three objects is closed. An HttpWebResponse that is never disposed keeps its connection reserved until the finalizer runs. The per-host connection limit is small, so a later GetResponse can block and then time out. The request stream should also be closed before GetResponse, because that is when the body counts as complete.

I'll wrap the request stream in its own using block around the Write, so it closes before the response is requested. Then I'll declare resxml outside and fill it inside stacked usings over the response and the StreamReader. Everything after that point works only on the string, so XmlReader parsing goes on unchanged once the network objects are gone. I prefer this to adding explicit Close calls, because using also covers the exception path, for example when the Write throws partway or the read fails. Both blocks are nearly identical, so they get the same edit.

The resxml.Replace chain throws its result away, so it does nothing. That is outside this fix and I'll leave it for now. A WebException thrown by GetResponse still carries a response that this change does not dispose; the surrounding catch handling probably needs a separate look. For testing, many logons in a row against a stub server should all succeed without stalling, and the parsed logon result should match what it was before.